From a hero's soul gear window, an owned soul gear piece can be made, set and taken off, but it cannot be graded up. The detail popup has a force page button, and the tutorial points players at it, yet tapping it does nothing. It should open the grade-up popup for the owned piece being shown, so the player can grade that piece up. A table entry the lord does not own should stay inert.

Right now the detail popup fills in the icon, the name and the enchant label from either a SoulGearTable entry or an InventorySoulGearData. It does not keep which one it was given, and nothing listens on uiForcePageButton. To fix this, the popup needs to remember the owned piece. I'll keep it in a field. The table overload clears the field, because the popup can be reused, and a stale piece must not leak into a later table view. The inventory overload sets it. In Awake I hook the button through UIEventListener, the same way the grade-up popup wires its own buttons. The handler returns quietly when there is no owned piece. Otherwise it plays the OK touch sound, opens WindowType.SoulGearGradeUp through GUIManager.OpenAndReturnWindow, and hands the piece over with SoulGearGradeUpPopup.SetSoulGear.

The grade-up popup needs the matching work as well. It needs its SetSoulGear, an enchant label, a force button that spends the summon item, and a commit button that closes the popup. The hero equip list test should walk the full path: from the row's detailButton to the force page, then the force button, with the enchant chance pinned to 100. It should then see the piece's enchantCount reach 1 on both the client and the server, and the grade-up label read "+1". The lord needs a second summon item for this, since making the gear spends the first.